Power-ups that act on the enemies have no effect on how they walk. Freeze, the tactical one, rewind and goodnight should scale each enemy's walking speed while they run: slowed, stopped, or walking back along its path. Centrifuge should throw every enemy back toward the edge by a share of the way it has already walked. Without this, buying or launching these power-ups does nothing for the player.

Today EnemyMovement's update takes a step of m_fSpeed times Time.deltaTime and walks it forward through m_aoPath, advancing m_iNextPoint until the path ends and ReachCenter fires. Nothing outside the enemy can change that step, and nothing can move it backward. EnemyManager is going to expose a SpeedFactor that is 1 normally and takes the running power-up's value (0 for stopped, -1 for going back). So I multiply the step by EnemyManager.Instance.SpeedFactor. A negative step means walking back, and the forward loop already skips non-positive steps.

Both reversal and Centrifuge need to move an enemy backward along its path, so I write one private WalkBack that mirrors the forward loop. It aims at m_aoPath[m_iNextPoint - 1] and moves toward it, snapping to the point and decrementing m_iNextPoint when the step reaches it. It never lets m_iNextPoint drop below 1, so an enemy can never back off the path's first point. Once it sits on the first point, the leftover step is dropped so the loop ends. ThrowBack adds up the distance walked: the whole segments before m_iNextPoint - 1, plus the partial segment to the current position. It then walks back fShare of that. It returns early when m_aoPath is null, which happens after ReachCenter.

Tests should check that a goodnight-style factor of 0 freezes positions for the power-up's duration and that walking resumes afterwards. A negative factor should bring the enemy back to its start and no further. ThrowBack with a share of 1 should land it on the first point.